Several things go wrong in the album window when pictures are handled together. After several pictures are moved forward, the progress window is left open. A right press on several selected thumbnails gives the single-picture menu instead of the one for several pictures. When the selection has gaps, 前に移動 in the picture menu should leave the album untouched and ask nothing. Turning a photo in the album the program starts with, one never made anew, saved or opened, must also work. These cases need fixing and should be covered by tests so they stay fixed.

Today the thumbnail mouse-down handler, ExPic_MouseDown, records the pressed picture and updates the selection through SetSelectedPicNumArrayForMouseDown. It never chooses which context menu the control shows, so a right press on several selected pictures gets whatever menu the control already has. The picture menu's forward and backward commands, when several pictures are selected, call PerformClick on mnuMultiPicMoveForward or mnuMultiPicMoveBackward directly. The enabled state of those items is probably only recomputed when PopUpMultiMenuEnableHandle runs, so it may not match the current selection. In MultiPicCutPaste with MM_Move, nothing closes the progress window that PreMultiPicCut opened, unlike MultiPicCut.

On a right press, I set the pressed control's ContextMenuStrip. If the selection array holds more than one picture, it gets mnuMultiPicSelect, after refreshing the enabled flags through PopUpMultiMenuEnableHandle; otherwise it gets mnuPicture. This matches how the album list window behaves. For the forward and backward commands, I refresh the flags first and only click the multi move item when it is enabled. Gating on the item's own enabled state reuses the rule the menu already applies and avoids writing a second gap check next to it. For the move, I close frmProgressBar at the top of the MM_Move branch, checked with IsFormShown, before any of the early exits. That way an empty selection or a missing cut does not leave the window behind.

Most of the work in this file is tests. I extend the existing move-forward test with one assertion: once the order has changed, frmProgressBar is not shown. For the right press, I select pictures 1 and 2, which are next to each other. I press on ExPic(1) with a right-button MouseEventArgs, calling the non-public handler by reflection because no public path raises it. The test asserts that the control's menu is the same instance as mnuMultiPicSelect, and that cut and copy are enabled. Then I select 2 and 4, which leaves a gap, press again, and assert that both move items are disabled.

I also click mnuPicMoveForward_Click with that gapped selection and check two things: the picture order equals the original names, and TestSupport.Answered is empty. The two checks make sure the command neither moves anything nor asks a question. A selection of exactly one picture still takes the single-picture path, because the check is "more than one".

The last case needs a separate test class. AlbumTest.Start creates the album in a way that would hide the problem, so this class starts from TestSupport.StartMainWindow instead. That means I supply the answer to the first adding's frmPicReg myself: it presses OK once if the dialog has no result yet. The test then adds two pictures, selects the first and turns it with mnuPictureChange0. It expects the width and height to be swapped compared with before. Which code makes the turn work for this album still needs a look when I trace the failure.